When a user changes the minimum row count of a grid control in the command form editor, the grid is resized to exactly that minimum, so rows the user already entered above the new minimum disappear. Raising or lowering the minimum should never remove existing rows.

In the minimum-row-count branch of the validation, once the value passes the bounds checks against ControlMinRowCount and the current maximum, the code stores it in ValuesMinRowCount and then calls SetRowCount(intValue) unconditionally. That forces the row count to the minimum. If the grid holds more rows than the new minimum, which is perfectly legal since the minimum is only a floor, the extra rows are probably trimmed and the user's data with them. The comment says as much: SetRowCount "adjusts the grid to the new minimum".

I'll call SetRowCount only when the current RowCount is below the new ValuesMinRowCount, so rows are added to satisfy the floor but never removed, and I'll update the comment to match. Changing SetRowCount itself is riskier because other callers probably rely on it setting an exact count. showRowInformation and the parent layout still run either way. A test should cover three cases: a grid with more rows than the new minimum keeps its rows and contents, a grid with fewer rows grows to the minimum, and a grid with exactly the minimum is untouched.